The sync task hides failures. An exception during an import batch is only logged, and a failed import result only raises an error progress event, so callers see a normal finish. The last synced id is also never kept in global state. Failures should reach the caller, and the sync position should be saved after each batch so progress is not lost.

Right now the catch around the batch import logs through `_logService?.Exception` and then swallows the exception. The loop keeps going as if the batch worked, and the code after the try/finally reads `importResult.Items.Max(x => x.Id)` anyway. When `importResult` reports an error, the task raises an Error progress event and then still falls through to raise a Success event. Callers cannot tell a failed sync from a good one. Separately, `lastImportedId` is a local and never reaches `_globalState`, so where the sync stopped is probably not kept past this run.

I will keep the logging but rethrow with `throw;`, so the stack trace survives and the finally block still runs. I will set `_globalState.LastSyncId` right after `lastImportedId` is computed for each batch. That way a failure in a later batch still leaves the last good id saved. For an error result, I will throw an `InvalidOperationException` carrying `importResult.ErrorMessage` after the Error event, so Success is no longer raised.

Callers of this task may now get exceptions they never got before, and they still need a look. Tests should pin down three things: an exception is rethrown and logged, an error result throws with its message and raises no Success event, and `LastSyncId` holds the last good batch's max id.